For the "LowMax without Off" effect parameter type, the reported list length counts one entry too many. Walking indices from zero up to that length yields "Low", "Mid", "High", "Max" and then a trailing entry with no matching name. Editors and menus that build option lists from this length show a bogus choice. The length and the displayed names should match exactly.

For eFxParmTypeLowMaxNoOff, dispFxParmEnum builds a names array sized LowMaxNoOffStrings.Count. It fills it from dictionary index 1 upward, skipping the Off entry at 0, and writes each name into slot index − 1. The last slot therefore stays null, and dispEnumCommon is still handed the full Count as the valid range. fxInfoParmQueryEnumListLength returns the same full Count. Any caller that loops up to the reported length reaches that empty slot, which probably shows up as a blank or fallback string.

I'll size the array at Count − 1 and pass names.Length to dispEnumCommon, so the array and the limit can't drift apart. I'll also make fxInfoParmQueryEnumListLength return Count − 1. I'll keep LowMaxNoOffStrings itself, with its Off entry, as is, because I'm not sure what else reads it. A test should query the list length for this type, map each index in that range through dispFxParmEnum, and check that the result is exactly Low, Mid, High, Max.